The startup code that records EventNotifier's version info under HKLM\SOFTWARE\EventNotifier\<version> opens several registry keys and never closes them. It opens SOFTWARE, EventNotifier, the version key, and the version key twice more just to set two values. Each startup leaves handles open for the life of the process. We want the existence check, key creation and value writes to release every handle they open as soon as they are done. The stored values and the long-lived key kept in GlobalObjectsData should behave as they do now.

Today the check opens the version subkey only to compare it with null, and that key object is thrown away without being closed. On the create path, OpenSubKey("SOFTWARE", true) and the two chained CreateSubKey calls each return a RegistryKey that nobody keeps or disposes. WriteRegistryData then opens the same writable key once for "Last Startup" and again for "Executable Path". Neither handle is closed. Only the final OpenSubKey, stored in GlobalObjectsData.rk_ENRegistryKey, is meant to live on. So every run leaks up to five handles, and cleanup is left to finalization.

I'll keep the result of the existence check in a local and close it on the branch where it is non-null. I'm not restructuring the if/else, because both branches call WriteRegistryData anyway. For creation I'll wrap the SOFTWARE and EventNotifier keys in using blocks and close the new version subkey right away, since only its existence matters there. In WriteRegistryData, one using-scoped writable key sets both values, which also removes the duplicate open. The rk_ENRegistryKey assignment must stay un-disposed, because other code probably depends on it staying open. Whoever owns that key's lifetime still needs a look, but that is outside this task.

There are edge cases. If OpenSubKey("SOFTWARE", true) returns null, or WriteRegistryData's open returns null, the code now throws a NullReferenceException from a local, where before the exception came from the chained call. Either way it lands in the same try, so behaviour doesn't change. The culture-dependent DateTime.Now.ToString() stays as it is. A test should check that after startup both values exist under the version key with the expected kinds, on both the fresh-install and existing-key paths. It should also check that rk_ENRegistryKey is still usable for writes.